The test result enumeration that the certificate checks report into is getting new member names for passed, failed and aborted outcomes, and this file still uses the old ones. It no longer lines up with that vocabulary and will not build once the enumeration changes. The certificate checks should report into the renamed members: the whole-case abort fallback, the leaf certificate version sub-test, the structure summary, and the first-two-bytes tag check. Every outcome and description should stay exactly as it is today, so results and reports mean the same thing after the rename.

Today this file sets outcomes with TestResult.Passed, TestResult.Failed and TestResult.FailAbortedTest. If the case result is not Passed, the capture fallback marks it FailAbortedTest and says complete messages could not be captured. The leaf certificate sub-test, subqiTest3, passes when the decoded version value aa equals 2 and fails otherwise. qITest1 moves from HalfBacked to Passed. The tag check fails when Validtag is false and passes otherwise, showing the two bytes in hex. When the first byte is not a recognised tag, it fails and returns RawCertificateData early.

The need comes from the enumeration's members being renamed to PASS, FAIL and Failed_AbortedTest. The sibling test files are being moved to the same names, and this file has to follow or the project will not compile. Keeping aliases under the old names would let the file build untouched. I would rather not do that, because two spellings of one outcome invite mixed use in new tests. HalfBacked is not being renamed, so the `qITest1.TestResult == TestResult.HalfBacked` check stays as it is.

This is a one-for-one name swap, so I keep every condition, comparison and description string unchanged. That includes the aa == 2 check next to the "expected is 3" text, and the "0x30 or 0x31" message in the early-return branch. Reordering or rewording any of them would mix a behaviour change into a rename. Some comments in the other files still say "FailAbortedTest" and "Passed", so the comments here may also need a look for stale wording. Other files not yet converted still need the same sweep, and any code that turns TestResult values into text for reports probably needs checking too, since the displayed labels may change.

A test should pin down that each branch still picks the matching outcome. Version value 2 should give PASS and any other value FAIL. An invalid tag should give FAIL and a valid one PASS. A HalfBacked qITest1 should become PASS. An incomplete capture should give Failed_AbortedTest unless the case already passed. The description strings should be checked verbatim as well, to confirm nothing else moved.